Several job tests still rely on calls the test setup probably does not support well, such as looking up a spawned effect with GameObject.Find. The block-break test should check where the break effect appears using only lookups the rest of the suite already relies on, so it runs reliably alongside the other tests.

Right now the block-break test gets the effect with GameObject.Find("Fx1(Clone)") and checks that its position is (3.5, 0.3, 1.5) after 25 frames. Similar tests are moving off this kind of by-name scene lookup. They instead ask for every ParticleSystem with Object.FindObjectsOfType and filter on the name. The effects are particle systems, so that query should reach them. It is probably a safer choice for the harness than a global name search.

I'll use Single with x.name == "Fx1(Clone)" instead of First. That way the test also fails if the break spawns no effect, or spawns it twice. This matters because every block hears the break. I need to confirm that System.Linq is imported in this file. I also need to confirm that Object resolves to UnityEngine.Object, not System.Object. The position, sound, floor and block-activity assertions stay as they are.